Events passed through EventManager are identified in many inconsistent ways across the codebase: EVENT_TYPE, EventManager.EventType, cmd_con, casts of EInGameEvent and eProcName, EventDefine, EventCode and others. Because of this, senders and listeners are hard to match and easy to get wrong. Every event should come from one consistent, readable set of identifiers.

The costume part preview raises the part-reset event with the reset id and the tab's preview type. It raises the part-clear event with only the preview type. Both use EVENT_TYPE.COSTUME_PART_RESET and EVENT_TYPE.COSTUME_PART_CLEAR. The same events are registered in CostumePlayerPreview and CostumeScrollView. Elsewhere, CostumeTab raises its selection through a cast EVENT_MESSAGE value, while CostumeTabManager and others listen on EVENT_TYPE.COSTUME_TAB_SELECTED. Mixing key systems like this invites silent mismatches: a sender and its listener only meet if two different enums happen to produce the same value.

I'm moving everything to the single EventID set, with names like CostumePartReset and CostumePartClear. Every sender and every registration has to switch together. A one-sided rename would make listeners stop firing with no error, so I also need to check the files I'm not editing right now. Argument order and payloads stay exactly the same. Tests should confirm that reset still delivers the id and preview type, and that clear still delivers the preview type, to the registered handlers.